Several test classes each carry their own copy of a helper that finds the stub game server's data folder from the source file's path, under different names. Locating that folder should happen in one shared place, so any change to where it lives is made once.

Right now FriendRulesTests builds its GameState from Path.Combine(RepoRoot(), "stubs", "GameServer", "data"). RepoRoot uses CallerFilePath to climb two directories above the test file. Other test classes repeat the same idea as RepoRootDir, DataDir and ServerData, and one of them spells out the CallerFilePath attribute in full. That is four copies of one fragile calculation. Each copy depends on the folder depth of its own file, so a test file that moves or sits at a different depth quietly points at the wrong folder.

I'll have each of these classes call JobScene.ServerData() and delete the local helpers. Then I can drop the System.IO and System.Runtime.CompilerServices usings where nothing else needs them, and keep System.IO in the trophies file, which still imports it. Before relying on JobScene.ServerData I need to confirm it resolves to the same stubs/GameServer/data folder. The friend limit and other existing assertions should pass unchanged, which is the evidence that every class still loads the same data.